The rewarded-video proxy does nothing today. Asking why an ad can't be shown always gives the default reason. The timer-or-showing check always says false. Calling the try-show method never shows an ad and never reports back. Callers go through this proxy to gate and launch rewarded videos, so no rewarded ad plays through it and buttons can't tell why. The proxy should refuse while an ad is already on screen and for a short cooldown after one closes. It should refuse when no video is available, show one otherwise, and pass every outcome back to the caller.

Right now GetCantShow returns default(CantShowReason) and CantShowByTimerOrUnderShowing returns false. TryShowRewardedVideo has an empty body, and the static constructor is empty too. The class already has IsUnderShowing and LastShowingTime, and the enum has UnderShowing, Timer, NotAvailable and None, but nothing ever sets them or reads them. I'll build the proxy on that existing state rather than add new bookkeeping. GetCantShow checks in a fixed order: showing first, then the cooldown, then availability through RaldetraAdsManager.Instance.IsRewardedVideoAvailable(). An ad that is on screen or just ended is the more telling reason, and that order lets CantShowByTimerOrUnderShowing be written on top of GetCantShow. The cooldown is a private constant of 5 seconds, measured against Time.realtimeSinceStartup so pausing or time scaling can't shorten it.

In TryShowRewardedVideo, any refusal goes straight to errorAction as an IronSourceError with code 2 and the reason in the message, so the caller always hears back. On success I set IsUnderShowing and wrap the closed and finished callbacks. Either one may fire first, so a shared "ended" closure clears the flag and stamps LastShowingTime only if the flag is still set. That way the second callback doesn't push the cooldown later. A show error clears the flag without stamping the time, because no ad played and no cooldown should follow. finishedSuccessAction is passed through untouched. Also, Instance is used without a null check in the success path; that is fine because GetCantShow already returned NotAvailable when Instance is null.

The static constructor sets IsUnderShowing to false and LastShowingTime to float.NegativeInfinity, so the cooldown never blocks the first show after launch. It also lets a test reset the proxy by invoking the type initializer. On the AdManager side, the rewarded callbacks need to actually reach callers: wiring the MaxManager events in OnEnable and OnDisable, routing close through RewardedVideoAdClosedEvent, and forwarding show-failed errors to the caller's error action. The proxy's error path depends on that.

A test should reset the proxy and check the reason while an ad is on screen; it should be UnderShowing. Right after close it should be Timer. Once the cooldown is over it should be None, and the second show should succeed. It should also check that with no fill the reason is NotAvailable and errorAction fires once.